On the quick begin-work bill, scanning a flow card and pressing the scan button fills the bill from the wrong exchange bill. Whatever card is scanned in, the lookup always reads one fixed exchange bill, filtered only by the chosen process. The bill should instead take the row for the chosen process from the card that was actually scanned in, so that the card number, batch and department are correct.

In the scan handler, the main ID for the query against h_v_Sc_ProcessExchangeBillList is hard-coded to 19623. Only HProcID varies, taken from txtHProcID.Tag. So every scan returns that one bill's row for the process, or nothing, no matter which card was scanned. The card scan in txtHProcExchBillNo_KeyDown already leaves the card's hmainid in txtHICMOBillNo.Tag, probably. I will read the ID from there with ClsPub.isLong instead of adding a new field or looking the bill up again by number. That keeps one source of truth. I should check that the KeyDown path really sets that Tag.

If no card was scanned, isLong probably gives 0. The query then finds no rows and falls into the existing empty-result branch, which seems acceptable.

The test must tell the two bills apart. Card LZK5 has process 2 on entry 2 in department 2 (热处理车间), and bill 19623 also has process 2 but in department 1. The test scans LZK5, chooses 磨削 with tag 2, and clicks scan. It then asserts that the bill number, batch and department read LZK5/B5/热处理车间. Using 19623 as the decoy makes the test fail under the hard-coded ID.